When a user deletes a course node that has knowledge-point child nodes, the deletion goes ahead with no confirmation. The editor should ask first whether to delete the associated knowledge-point files. If the user cancels, the node, its children and their resources should stay untouched.

Inside the `!NodeIsEdit(htmlFilePath)` branch, the code goes straight to splitting `CourseSelect_node.Tag` on commas and taking the first piece as the node's identifier. A comment there says the question about deleting the knowledge-point files was dropped because nothing read its answer. So a node with children gets removed with no chance to back out. The Chinese-language message probably reads roughly "delete the associated knowledge-point files?".

I'll bring back a MessageBox with OKCancel and a Question icon, but shown only when `CourseSelect_node.HasChildNodes`. This time the answer will be used: anything other than OK returns before the identifier is parsed, so the node, its children and their resources are kept. A leaf node still deletes without a prompt. I won't add a separate "delete node but keep files" path, because the later code probably removes the children together with the node. Tests should check three cases: cancel on a node with children leaves everything in place, OK proceeds with the deletion, and a node with no children deletes without any dialog.